Each hero's skill tree needs to show, when it opens, which active skills sit in that hero's four skill slots, both on the large slot icons and on the small per-member slot icons. There also needs to be a way to equip the active skill currently selected in the skill window into any of the four slots. Equipping should store the skill's number, its learned level, and the cool time and mana cost its description states, then rebuild the battle stats. Without this the slot buttons do nothing and a hero's saved slots stay invisible in the tree.

The skill tree screen already does a lot for the selected member. It shows the job's trees, the level texts and the skill window for a chosen skill. It tracks that skill in CurrentSkillNo and fills baseDescription through BaseDescriptionTextUpdate. Nothing yet turns a click on one of the four slot equip buttons into a stored slot, and nothing draws the saved slots when a member's tree opens. The handlers for those buttons probably already have their names fixed by the scene wiring and by the opening code. That opening code passes 1 to mean "just refresh the display", and the buttons pass any other value to mean "equip the selected skill". So I am keeping one int parameter that carries both meanings.

The rest of this class repeats a full block for each of the six players. Following that pattern here would mean four slots times six players of near-identical code. Instead I write four thin public entry points. Each one hands a shared helper its slot index, the big slot GameObject, the empty-slot sprite, and the six per-member slot objects for that slot. The helper picks the member's PlayerSkill singleton from playerNo. It finds the slotOneSkill…slotFourSkill fields on PlayerSkill by name through reflection, so the four slots share one body. If playerNo is outside 1 to 6, the helper simply returns.

The equip path runs only when SkillManageWindow is active and CurrentSkillNo is not 0. That means only an active skill that is actually selected can go into a slot. I would rather not keep a second table of cool times and mana costs, so I read them from the description. BaseDescriptionTextUpdate refreshes baseDescription, and the level comes from the part of ActiveSkillLv before the '/'. One pattern matches "쿨타임 N초", optionally followed by " - 스킬레벨". When that suffix is present, the level is subtracted from N. The other pattern matches "마나소모 A+스킬레벨", optionally followed by "xB". The mana cost is A plus the level times B, or times 1 when there is no multiplier. This holds only as long as every active skill's description keeps one of these forms, so I still need to check every active description against the patterns.

After that, both paths do the same thing. They read back the stored skill number and pick skillIcons at that number, or the empty sprite when it is 0. They set that icon on the big slot and on the member's small slot. Only an equip then calls CharSelectManager.Instance.BattleBiginAllPlayerStatSetup, as the slot-one button does elsewhere. It plays the UI click sound only when isOpenSkillTree is 0, so refreshing the slots while the tree opens stays silent.

Reading the code that opens a defender's tree, I also notice that guardingText shows blockingLv for all six players. It should show guardingLv, and I am fixing that alongside. The test scene needs a SkillUIManager and a JobManager built with the skill tree. Its slot and button GameObjects need Image components, and skillIcons needs entries for every skill number a hero can hold, or the icon lookups will fail.

Tests should check that opening a member's tree puts the saved skill's icon on SkillSlotOne and on that member's small slot, and that an empty slot shows its empty sprite. They should also open an active skill's window and press an equip button. Then they should confirm that the slot's number, level, cool time and mana cost match the description's formula, and that the icons change. Finally, pressing an equip button with no active skill window open should change nothing.